When a configuration change arrives and restarting the batch importer's queue monitor fails, the exception vanishes silently because the handler is async void and nobody observes it. Failures during that restart should be recorded in the trace so operators can see why importing stopped.

Receive(ConfigurationChangedMessage) is async void. It takes _dispatcherLock, does its work in a try block that ends with _dispatcher.Start() and ConsoleIdentityCache.Refresh(), and releases the lock in finally. Because the method is async void, the publisher of the message never sees an exception thrown from that body. The comment already says this but does nothing about it. So if Start or the cache refresh throws, the monitor can stay stopped and nothing records why.

I'll add a catch between the try and the finally that logs through Trace.Out().Error with the exception and a short message about restarting the queue monitor. The finally still releases the lock. I won't rethrow, since there is no caller to handle it and it could bring the process down. I'll also update the comment to say the exception is traced here. A test should force the restart to throw and check that an error is traced and that a later message can still acquire the lock.